When a collectable is pooled and reused, it stays broken. Once it has been attracted, it never gets attracted toward the gamepad again, and it may no longer respond to taps. Each time a collectable is activated it should behave like a fresh one, so that reused objects can be attracted and tapped as normal.

MoveTowards only starts its coroutine on the first call. The comment there says mAttracted is never reset here, so after an object has been attracted once, every later activation of that same pooled instance ignores attraction. OnActivated already resets autoCollect, autoCollectTimer and mWasTapped, but not mAttracted. That is why a reused object stays inert. The tap side has a similar gap. The handler is probably registered with ActivateOnTap somewhere else only once, and that registration may not survive the deactivate/activate cycle. I still need to check OnDeactivated and ActivateOnTap to confirm.

The fix is to reset mAttracted in OnActivated alongside the other per-use state. OnActivated should also look up ActivateOnTap on the object and call RegisterActivatable(this), with a null check so objects without that component still work. I need to confirm RegisterActivatable tolerates being called more than once, or the handler could end up registered twice. I'll update the MoveTowards comment to say the reset happens in OnActivated. A test should activate, attract, deactivate and reactivate an object, then check that MoveTowards starts the coroutine again and that a tap still reaches the handler.